The Solmetix.Data.Model code no longer builds. Several files import namespaces that don't resolve, and the SKU constants are imported the wrong way. The image-search helper's parameter type has also become ambiguous. I want the model to compile cleanly again without changing behaviour.

This file imports Solmetix.PrintShop.SKUs.Constants as if it were a namespace. Its members are only reachable as a type, so it needs a using static directive instead. The file also imports Solmetix.Common.Data.Infrastructure and Solmetix.Common.Utilities.Tracing, which I don't believe the model uses. Those imports should go, like the stale imports I'm removing in sibling files. I need to confirm that nothing the static import brings in clashes with names already used in the file.

The subtler problem is GetSingleImage. Its parameter is written as SearchResponseItem, which relies on the file-level alias to ImageSearchResponseItem. The model now has a real SearchResponseItem base class in the same namespace, which ProjectGroupSearchResponseItem derives from. Lookup inside the namespace block probably finds that class before the alias. The signature would then quietly widen to the base type. Naming ImageSearchResponseItem explicitly removes the doubt. Other uses of the alias in this file probably need the same check. A test should confirm the project builds and that GetSingleImage still accepts an image search item.